Two helpers misbehave on ordinary input. The e-mail check can hang for a very long time on a long string that is not an address, for example a long run of letters with no at sign, instead of refusing it at once. The HTML-table-to-DataTable conversion silently drops duplicate rows, so two logins in the same second appear only once. The e-mail check should reject such input quickly and accept exactly what it accepts today, and every row of the table should be read, including identical ones.

IsEmail uses a pattern whose local part is a character followed by the group ([-.\w]*[0-9a-zA-Z]) repeated with *. The starred group holds its own star, and every alphanumeric character can either end one repetition or be absorbed by the inner [-.\w]*. So a long alphanumeric run has exponentially many splits. When no at sign follows, the engine tries all of them before failing. Making the group optional with ? fixes this without changing what matches. Any chain of repetitions is one longer [-.\w]* run ending in an alphanumeric, because [0-9a-zA-Z] is contained in \w. The set of accepted strings stays the same; only the backtracking goes away.

HtmlToDataTable trims the row it has just read with td.Replace(snatchedRow, string.Empty). Replace removes every identical copy, so the first of two equal data rows also wipes the second, and the loop condition uses the same expression. I want a helper that removes only the first ordinal occurrence, and I use it in both places so the body and the condition stay consistent. I keep Replace's edge behaviour. An empty value must still throw, since GetSnatchString can return string.Empty and I don't want to change what happens in that case. A value that is absent leaves the source unchanged. Routing those cases through Replace itself keeps both behaviours exact. The comparison is ordinal, like Replace.

Tests should pin both fixes. A call to IsEmail with a long x-filled string lacking an at sign must return false well within a timeout. Converting a table whose header is followed by two identical data rows must yield two rows, not one.